The label shown for a connection's start or stop node is looked up through the manager of the element being edited, not the node it refers to. The related node's label can therefore come out wrong or fail. It should come from the referenced node itself, so it matches the StartNodeID/StopNodeID column.

In both branches that build a display label from a related node, the code casts originalValue to relatedId. It then asks GetManager(aintId) for the "Label" field and reads it with GetValue(relatedId). That mixes two ids. The manager belongs to the element being edited (aintId), but the value is read for the related node. When the referenced node is handled by a different manager than the current element, which is probably the normal case for start and stop nodes, the lookup hits the wrong manager. The label is then wrong, or the lookup fails.

The fix is to resolve the manager from relatedId in both places, so the manager and the id passed to GetValue agree. The null check on originalValue and the Wrapper.DisplayLabel call stay as they are. A test should cover a connection whose start and stop nodes are of a different kind than the connection. It should check that the label text equals the node's own id-plus-label as shown in the StartNodeID/StopNodeID column.